The gain planner and the audio pipeline around it are full of bare literals: retry caps such as 40 and 10, a 0.01 LUFS tolerance, the "0.0" display format, bit depths 16/24/32, buffer sizes, the dither seed, and the DSD decode rate. The same values repeat across files with no shared name, so tuning or auditing one means hunting every copy and guessing which ones are meant to match. I want these values to live in one named place and every site to refer to it, with planning and output behaviour unchanged.

In the planner, the search that raises the gain toward CapGain and LowerUntilUnderCeiling both loop `attempt < 40`. The limiter ceiling retry loop runs `attempt <= 10`, which gives the up to 11 tries its comment describes. IsAligned compares `Math.Abs(lufs - target) <= 0.01` and also checks that Displayed gives the same string for both values, and Displayed formats with "0.0" under the invariant culture. None of these numbers has a name. The 40 in the two loops is probably meant to be one shared limit, but nothing in the code says so.

I'm moving all of them to a central LevelPoiseConstants class, grouped by purpose: Planning holds MaxGainSteps, MaxCeilingRetries and LufsTolerance, and Display holds LoudnessFormat. Grouping keeps related values together without creating one flat pile of names. I'm choosing this over a private const in each class because several values are shared across files. The same bit depths appear in PcmQuantizer, OutputQuantizer, AudioFormats and AudioEncoder, and local consts would bring the duplication right back. While I'm in this file I'm also dropping the redundant `GainPlanner.` qualifiers on GroupResult and QuantizationStepDb inside GainPlanner itself. I'm shortening `System.Globalization.CultureInfo` to `CultureInfo`, which needs a `using System.Globalization` in this file if there isn't one already.

The main risk is a changed value or a changed comparison. MaxCeilingRetries has to be 10, because the loop stays `<=`. If someone set it to 11 to match the "11 tries" in the comment, that would add a retry. MaxGainSteps must be 40, and LufsTolerance must be 0.01. The exact `gain == CapGain` checks rely on the Math.Min clamp, not on any constant, so they are not affected. In the other files, PcmQuantizer, AudioFormats and OutputQuantizer must keep the same values at every site: 16/24/32 for the bit depths, and 3 for the rounding count in MaxSampleError. The rest must also match exactly: 4 MiB for PrefetchBufferBytes, 65536 for ChunkSamples, 4 for MeasureQueueChunks, 176 400 for the DSD rate, and the exact dither seed. A different seed would change every 16-bit file. The bit-depth constants have to be `const`, not static readonly, because they are used as switch patterns.

This is meant to be a pure refactor, so the existing planner and quantizer tests should pass unchanged. The useful extra checks pin things that are easy to get wrong quietly. One is that dithered 16-bit output is still byte-identical between runs and with earlier output. Another is that ChunkSamplesFor(6) still returns 65532. A third is that a case needing the full ceiling-retry count still gets exactly 11 attempts.